The sync start tests run LockAll under Mono, where WPF message boxes cannot be compiled. LockAll now also tells the user, with a message box, when an account is paused because its path is wrong. That breaks these tests, even though the case they cover never reaches that message. The tests should keep running under Mono and leave that message out, as they already leave out the root folder check. The class summary should say that this message is skipped too.

The test patches LockAll with a transpiler, WithoutCheckRootFolder. It swaps each call of DirectoryManager.CheckRootFolder for a single Pop, which drops the instance the call would have used. It is a one-for-one Select, so each instruction maps to exactly one other. LockAll now also calls ShowAccountPausedMessage. That method queues MessageBox.Show on Application.Current.Dispatcher. In these tests there is probably no WPF application, and Mono cannot compile the message box anyway. Because the whole method body is compiled, the call has to go even though the tests never take the paused-account branch.

ShowAccountPausedMessage is static and takes two strings, the message and the caption. Removing the call means popping two values, which a one-for-one Select cannot produce. I switch to SelectMany and return arrays: one Pop for CheckRootFolder, two Pops for the new call, and the instruction itself otherwise. The method is private, so the public-only GetMethod lookup used for CheckRootFolder would not find it. I use AccessTools.Method instead. A Harmony prefix that skips the method is not the answer here. The comment says these message boxes are what Mono cannot compile, so I strip the calls out of LockAll and do not try to run them.

Replacing a call instruction drops any labels attached to it. The CheckRootFolder swap already has this risk. I still need to check that neither call is a branch target in LockAll. I also update the summary and the inline comment. No new test is needed. The existing sync start tests should run under Mono again and show that LockAll compiles and runs without the message box.